The object-balances grid on the "Objektsalden" tab is named `rgvCLISalden`, along with its backing array and its loader method. The name suggests client balances when the grid shows object balances. Rename them to match the object naming used elsewhere, and keep the UI tests working.

The tab is `tabOBJSalden` and the time-span box is `tbTimeSpanOBJ`. The loader asks `GetSalden` for balances by `curPMT.OBJ`. The grid, though, is `rgvCLISalden`, the array is `CLISalden`, and the method is `GetCLISalden`. The "CLI" prefix is misleading, and the case comment "CLI Salden" adds to the confusion. I'm renaming all of them to the OBJ form. That touches the designer field and its `Name` property, the BeginInit calls, and the tab's `Controls.Add`. It also touches `SetColumnWidth` case 1 and the tab-load case that binds `Salden.Data` and hides the "Next" and "Konto" columns.

The UI tests find the grid by its control name through `Grid(...)`, so that string has to change too. Otherwise the lookup probably fails outright rather than returning a stale grid. The test file uses that name in two places. One is the balances-then-bookings test, which checks the tab titles and the "Bezeichnung" and "Saldo" columns. The other is the test that clicks `button4` and asserts zero rows. I'm only changing the strings, not the expected values. The first test should keep showing that the renamed grid is found and populated, and the second that it is found and empty. I still need to search the rest of the project for any leftover `rgvCLISalden` references.